The chat list box sometimes fails when the form adds or removes items from a background thread, for example while loading menus or conversations. If the list is being painted or enumerated at the same moment, it throws because the collection changed during enumeration. Background additions and removals must not break painting, and the visible list should stay consistent.

Right now ChatListItemCollection wraps a plain list. Add, Insert, Remove, RemoveAt and Clear change it directly and then call owner.Invalidate(). GetEnumerator hands back the live list enumerator. Painting walks the items on the UI thread through that enumerator. If a background thread changes the list in the middle of that walk, the list's version check throws. Two concurrent writers could also corrupt the list itself. I'll guard every mutation with a lock on the list. GetEnumerator will take the same lock, copy the list into an array, and return that array's enumerator. The paint loop then iterates a stable copy and never holds the lock while drawing. Other options would be to marshal every caller onto the UI thread, or to hold the lock for the whole enumeration. The first means changing each caller in the form. The second could stall background work behind a slow paint.

There are edge cases. Any indexer or Count on this class, and any other code that reaches into the list directly, still needs a look so it goes through the lock as well. The enumerator is a snapshot, so items removed mid-paint can still be drawn for that one frame. Invalidate is then called off the UI thread, which I believe Control allows. A test should add and remove items from a background thread while another thread enumerates in a loop, and assert that no exception occurs and the final count is correct.